The parallel quicksort demo can crash when it computes pivots. If the data block at the base core is empty, the pivot is computed as the block's sum divided by its element count, and that count is zero. An empty block is legitimate after earlier exchanges, so the demo should pick a usable pivot and continue instead of throwing. Separately, drawing the per-core step pictures leaks GDI objects (pens and fonts are created and never released). Long sessions should not steadily consume graphics resources.

The pivot for each group is the integer average of the data held by the core at baseIndex. The sum runs from firstElem to lastElem. The divisor is lastElem - firstElem + 1, and the existing comment already admits that an empty block, where lastElem equals firstElem - 1, makes the divisor zero. Integer division by zero then throws. I clamp the divisor with Math.Max(1, …). For an empty block the loop adds nothing, so summ is 0 and the pivot becomes 0. That is a reasonable pivot for the exchange step: every element of the other cores lands on one side, which is exactly what happens when one side of the split has no data. The clamp leaves non-empty blocks unchanged. I prefer it to a special-case branch because it keeps the formula in one line. I'll update the comment so it describes the new behaviour.

In the picture-building code, each red pivot line is drawn with a new Pen(Color.Red), and the pen is never disposed. Switching to the shared Pens.Red removes that allocation entirely. I must not dispose Pens.Red myself. The font f is created for the step's captions and also never released, so I dispose it next to the Graphics object. The other task and drawing files need the same cleanup of fonts, pens and brushes, and that work is going along with this.

A test should run a sort in which some core's block becomes empty and confirm that the iteration finishes with pivot 0 and no exception. It should also confirm that the pivot for non-empty blocks still equals their integer mean.